Several test classes each carry their own copy of the same start-up helper: seed a save with status values, load the game, and wait for the start-up popups. Two classes also duplicate a moves-left helper. These copies differ slightly and drift. The wanted outcome is one shared version in the common test base, used by all of them.

Today StartTests, ShopTests, EventTests and SocialTests each seed a UserStatus, save it, load "GameInitLoading" and wait 8 seconds. StartTests returns Player.Show(). ShopTests returns nothing. EventTests hard-codes three status types. SocialTests has StartGame that takes only a cleared-level count. LevelEndTests and SkillTests both define Moves() with the same GetLimitCounter call. The cause is copy-paste, so the copies drift. I'll put a protected static StartWith taking (StatusType, value) pairs on GameTest, and return the Player.Show() string as StartTests already does. Callers that don't need the string can ignore it. Moves() moves to GameTest as well.

Then I delete the local copies. EventTests keeps its own three-argument StartWith, which now forwards the pairs (MainLevel, ChickTicket, ChickTick) to the shared one. That overload differs in signature, so it should resolve cleanly, though I'll check that it does. SocialTests calls become StartWith((MainLevel, 5)) or StartWith() with no values. The existing tests themselves should pin down the behaviour, so no new test is needed.